Loading a Tool element resets Path, MenuEntry, PostCondition and UnitList inside Clear, and the loader then has to save and put those values back around the call. Clear should leave those four alone, so the loader needs no save-and-restore.

Right now Clear empties every field: _ActivationRequirement, _Arguments, _MenuEntry, Path, _PreCondition, _PostCondition, _Program and _UnitList. The loading code wants Path, MenuEntry, PostCondition and UnitList to survive. To get that, it copies them into locals, calls Clear, and writes them back. So Clear wipes fields that the only caller shown immediately restores. That is fragile: a later edit to either side could make them drift apart. One way to fix it would be a second reset method that skips those four. I would rather make Clear itself leave them alone and drop the save-and-restore. That keeps a single reset path that means what the loader needs.

Before I do that, I need to check that Clear has no other callers that expect a full wipe. I also need to check that setting Path in the restore step did no work the loader now loses. The sibling class has the same pattern and needs the same edit. Its comment that the visible menu item keeps stale text after clearing no longer applies and goes away.

A test should load a Tool element that has no attributes. It should then check two things. First, Arguments, PreCondition, Program and ActivationRequirement end up empty. Second, Path, MenuEntry, PostCondition and UnitList keep their prior values.